The chart form's startup code is hard to read in two places. The loop that pairs each toolbar with its View menu item walks two parallel arrays named `modules` and `toolBarTools`. Those names don't say that one array holds toolbar keys and the other holds menu-item keys, and only one of the toolbars is actually a module list. Separately, the image-version check copies the version into a local variable that is used exactly once. Rename the arrays so their roles are clear, and read the image version directly. Behaviour must not change.

Right now the constructor builds two string arrays, `modules` and `toolBarTools`, and walks them by index. For each index it looks up a toolbar in `ToolbarsManager.Toolbars` and casts the matching tool to a StateButtonTool. It then points each one at the other through `Tag` and seeds `Checked` from the toolbar's `Visible`. The name `modules` misleads: the entries are toolbar keys such as "Chart Layouts", "Charting" and "Image", and only "Pelnero Modules" is a list of modules. `toolBarTools` is vague too, because those entries are specifically View menu items. I'll rename them `toolbarKeys` and `toolbarMenuItemKeys`, so the pairing is obvious from the names. I'll also update the comment that describes the index pairing to use the new names. I'm keeping the two parallel arrays instead of replacing them with a dictionary or a pair structure. That keeps the change to a rename, and the existing comment already explains the contract that both arrays keep the same length and order. The loop bound moves to `toolbarKeys.Length`, which is equivalent to the old bound.

Lower down, in the branch that hides the web-referral items, `fImageInstallVersion` holds `RallatoImage.Service.ImageVersion` and is compared once against 4.5. I'll compare the property directly. The local was a float, so the compare was float against the double literal 4.5, and the value was already converted on assignment. Comparing the property directly should give the same result if the property is itself a float. I should confirm its declared type before relying on that. The strict less-than stays, so a version of exactly 4.5 still keeps scanner acquisition visible. The property is read once either way, so any side effects in the getter don't change.

Edge cases carry over unchanged. If a key names a tool that isn't a StateButtonTool, the `as` cast still yields null and the following `SharedProps` access still throws. I'm leaving that as is, because it's outside a naming cleanup. Another handler in the Chart code gets the same treatment in parallel. Its two shouting-case locals, one of which is never assigned in the cases I'm touching, collapse into a single `commandLine`. That is also a rename with no format changes. Anything else that uses `modules` or `toolBarTools` would have to change too. Both are locals in this constructor, so probably nothing outside refers to them, but I'll grep to be sure.

For tests, the useful pins are behavioural. After the form is constructed, each listed toolbar's `Tag` should be its menu item, each menu item's `SharedProps.Tag` should be the toolbar, and `Checked` should match `Visible`. In a non-USA configuration, the scanner menu item should be hidden and kept out of the customizer only when the image version is below 4.5, and stay visible at exactly 4.5.